When the game's perspective is the dirigible view, a town, or the world map, nothing is drawn for it. Only the overhead perspective renders, so the other views show an empty screen with just the message line. Each of these perspectives needs its own screen drawn.

The renderer's Draw switches on GameState.perspective, but it has only one case: OVERHEAD, which calls overheadRenderer.Draw(). The DIRIGIBLE, TOWN and MAP perspectives fall through the switch. Only DrawMessage then runs. That leaves a blank play area whenever the game processor puts the player in one of those modes. I'll follow the pattern the overhead case already sets. Each perspective gets its own renderer object, held as a field and called from its own case. That keeps the per-view drawing out of this class. The new renderers are DirigibleRenderer, TownRenderer and MapRenderer. The dirigible one probably reuses overhead drawing, with a marker and an inventory panel on top.

Edge cases sit inside the new renderers. The town view has to cope with inTown going negative partway through a frame, so it reads the state once and returns early. The map has to scale entity positions to the screen. Tests should render each perspective and check the screen buffer. For the dirigible view, that means the selected slot's arrow, the item count and the marker glyph at markerX. For the town view, that means the town name and the name of the object in front of the player.